The conversions API client has no typed request and response models. There is no shape for starting a conversion from an uploaded file, for reading a job's status and progress, or for listing a user's conversions. Callers need to start a conversion that either creates a new 3D model or adds a version to an existing one. They then need to poll until the job finishes and tell completed from failed reliably.

The file holds only the ConversionsApiClient class, and nothing in it describes the JSON the conversion endpoints exchange. Other clients keep their DTOs next to them, as the uploads client does with its presign request and response, so I follow that pattern. I put three plain classes after ConversionsApiClient: a start request, a job, and a list wrapper. I use System.Text.Json attributes with the camelCase names the server uses, such as model3dId, sourceApplication, phaseMessage and createdAt.

The start request carries the filename, the source application, the size, and an optional Model3dId. When Model3dId is null, the conversion creates a new model. I still need to check whether the client's serializer options drop nulls or send model3dId as null, and whether the server accepts either. On the job, most fields are nullable because a pending job probably has no version, phase or progress yet. Progress is a fraction from 0 to 1, not a percentage. Status stays a string rather than an enum, so an unexpected value does not break deserialization. I add an IsTerminal helper marked JsonIgnore, so polling code has one place that decides when to stop. It matches "completed" or "failed" exactly and case-sensitively. Any other status counts as still running, so a poller should still apply its own timeout.

Tests should deserialize a sample job and a sample list and check the field mapping. They should check IsTerminal for each status value and confirm IsTerminal never appears in serialized output. They should also serialize a start request with and without Model3dId.